Across the question-bank and exam screens, loops that walk a DataTable wrap the row count in a needless conversion before comparing it, as in `i <= Convert.ToInt32(dataTable.Rows.Count)`. A few places also test for an empty table by turning the count into text and comparing it with "0". The count is already an integer, so this is noise. It makes readers wonder whether some conversion is really needed, and it repeats across nine near-identical blocks in one listing method. Remove the clutter and compare the integer count directly. Visible behaviour must not change.

In this file, the method that fills the list views runs one query per question type, from 类型='1' through 类型='9'. After each query it checks `dataTable.Rows.Count != 0`. It then loops with a 1-based counter (i, j, k, l, m, n, num, num2, num3) up to and including `Convert.ToInt32(dataTable.Rows.Count)`, reads row counter − 1, and builds a ListViewItem from the 序号 column and the other fields. `DataRowCollection.Count` is already an `int`. `Convert.ToInt32(int)` just returns its argument, so the call adds nothing but visual weight and a small per-iteration cost.

This is not a bug. It is a readability problem. Someone reading these loops could reasonably think the count is a string or object that needs coercion, and that is wrong. I want the bound to read as what it is: `counter <= dataTable.Rows.Count`.

I could go further. I could rewrite the loops as 0-based `for (i = 0; i < Count; i++)`, or as `foreach (DataRow row in dataTable.Rows)`, or fold the nine copies into one helper that takes the type and target list view. Each of those is a bigger edit with more room for an off-by-one or a mixed-up column. The 1-based counter is also used elsewhere. In other files it becomes the displayed row number (`item.Text = (i).ToString()`, `lvi.Text = i.ToString()`). So I keep the counter, its start value and the `<=` comparison exactly as they are, and change only the bound expression. The row index stays counter − 1, the `!= 0` guards stay, and the list-view population is untouched.

The same pattern shows up elsewhere in the project, so I fix it there too. That covers the exam-question loop over `TabDt`, the practice loops over `datatable_lianxi`, the listing over `dt1`, and the export loop that writes `dt.Rows[i - 1]` fields to the StreamWriter. The template-loading code in several places tests `templates.Rows.Count.ToString() != "0"`. For any int, that string comparison is true exactly when the count is non-zero, so I switch it to `templates.Rows.Count != 0`. There is a comment next to one of them saying the string comparison matches `Rows.Count != 0`. That comment becomes moot once the code says it directly, and I should probably reword or drop it so it doesn't describe code that no longer exists. I should also search the project for any remaining `Convert.ToInt32(...Rows.Count)` I missed, rather than assume these are all of them.

The edge cases are the empty table and the single-row table. With zero rows, the outer `!= 0` guard already skips the loop, and even without it `1 <= 0` is false, so nothing is added. With one row, the loop runs once and reads index 0. Both behave identically before and after. `Rows.Count` can't be negative, and the conversion never threw for an int, so no exception behaviour changes either.

For testing, I would pin down that each list view receives exactly as many items as its query returns. The item text must equal the 序号 of the matching row, in order. The empty case must still leave the list empty and run the column auto-sizing. For the export path, the written file should contain one line per row in the same order. For the template combo box, it should still be filled and preselect the first 模板名称 when templates exist, and stay untouched when none do.